The document sync code in this service no longer builds against the current shared libraries. Document file statuses are expressed through an old local enum and an int-conversion helper, not through the shared `DatabaseValue` status set the rest of the services are moving to. It also calls file-system and blob-download APIs that were renamed or reshaped in newer package versions. The service should use the shared status values and the current APIs, with the same upload, retry and download behaviour. Stored status integers must keep their meaning, because they are persisted and read by other code.

Today every status check and assignment in the upload path goes through `DocumentFileStatus.X.GetIntValue()`. That covers choosing which documents to upload, the log message counts, the mark-as-uploading step, the error and retry branches, the post-upload confirmation and the upload-versus-document folder choice in the path helper. Two more spots depend on older package shapes. One reads the file size with `_fileSystem.FileInfo.FromFileName(...)`. The other starts a blob download with `blobClient.DownloadStreamingAsync(new HttpRange(), null)`. Other services are being moved onto `DatabaseValue` enums cast to int, and the file-system and storage packages are being upgraded. This file has to follow or it stops compiling.

The status move is mostly a rename, so I need the mapping exactly right. `ReadyForUpload` becomes `PendingUpload`. `ErrorUploading` keeps its name. `LocalFileModified` becomes `Editing`. `IsUploading` becomes `Uploading`. `LocalAndRemoteMatch` becomes `UpToDate`. These values are written to the database and compared against rows produced by other clients. So before relying on the casts I still need to check that each shared member has the same integer as the old one. The path helper's comment says 1 for ready-for-upload and 4 for error-uploading, which gives me two concrete values to check. I'm using a direct `(int)` cast and not keeping a `GetIntValue`-style helper. That matches how the neighbouring services already compare `Status`, and it leaves one way of turning these enums into stored values.

Behaviour should not move. The upload query still selects pending, error-uploading and editing documents, so failed uploads are retried alongside new ones. A document is still marked uploading before its stream is opened. A missing stream or an exception still sets both `FileStatus` and `LocalFileStatus` to error-uploading. A successful upload still computes `fileStatusModified` from whether the status was already up to date or the upload was real. The failure branch that resets to pending is also unchanged. The confirm path keeps its null guard on `LocalFileStatus`: a null local status is left alone, and a different non-null one is corrected. The file-watcher handler still sets only the local status to editing and saves with `false`.

For the file size I'm switching to `FileInfo.New`, which is the newer name for the same factory. I'm keeping the `?.Length ?? 0` fallback as it is, even though `New` probably never returns null. The size is still read from the file in the Document folder before it moves to Upload. For the download, the parameterless `DownloadStreamingAsync()` should fetch the whole blob. The empty `HttpRange` meant the same thing. I should confirm the default overload does no ranged or hashed fetch. The rest of the flow still reads `response.Value.Content` and `Details.ContentLength`.

Elsewhere, the same package and enum moves touch other services. There are `FileInfo.New` and `DirectoryInfo.New` calls, `Status.Active` in place of `ModelStatus.Live` and `InspectionTrackingStatus.Active`, and call sites whose named arguments no longer match the updated signatures. Once the whole project builds, the old `DocumentFileStatus` enum and its helper probably have no callers left and can go. That needs a search before I delete anything.

Tests should pin the stored integers. They should check that the upload selection picks exactly the pending, error-uploading and editing documents. The path helper should return the Upload folder for pending and error-uploading statuses, and the Document folder for everything else, including editing. The state transitions on success, on a missing stream and on an exception should be checked. A test should show a null `LocalFileStatus` surviving the confirm path. One more should check that a download saves the full blob content with the reported length.